The "Generate Script As → Create" commands for SQL Server, which copy to the clipboard or open a new document, use enum member names that no longer match the renamed export-mode and script-type enums. The SQL Server schema-export code needs to follow the renaming, so it compiles again and still produces a structure-only CREATE script.

The two invoke handlers pass GeneateScriptType.GenerateCreate into GenerateScriptAs_Invoke. The export setup sets SchemaExportTemplate.Mode to SchemaExportMode.ExportSchema. Elsewhere the export-mode enum now uses Metadata where Structure was used, next to All and Data. The shared code sets ExportStructure when Mode is Metadata or All, and ExportData when Mode is Data or All. To keep the generated script schema-only, the mode here has to be Metadata, since that sets only ExportStructure. The script type becomes GeneateScriptType.Create, which is probably the renamed form of GenerateCreate. I keep the misspelled "Geneate" type name as it is, because renaming the type is a separate change. I also leave the clipboard versus new-document flag alone.

I still need to check the other callers in this file, such as other script types or handlers further down, for old member names. A test should confirm that "Create to clipboard" and "Create to new document" produce a CREATE script with structure and no data rows.